In the check-in screen, the OK button becomes clickable as soon as a supplier is picked, even when no medications have been added to the list. Staff can then go through the witness login and save an empty delivery. OK should only be available when there is at least one item and a real supplier, matching the Report button. Also, the witness login dialog should be released properly once it is done with.

The enable-state method turns okButton on whenever sourceComboBox.SelectedIndex is above 0, which only means a real supplier is chosen over the "-- SELECT --" placeholder. reportButton in the same spot already requires both _medCheckList.Count > 0 and a chosen supplier. So OK lets the save flow start with nothing to save. The simplest fix is to give okButton the same condition as reportButton. That keeps the two buttons consistent. A guard inside the save handler would still show a clickable button that does nothing useful. listPanel keeps depending on the supplier alone, because items have to be addable before the count can rise. This assumes the enable-state method is called again whenever items are added or removed. I still need to check that, or OK could stay disabled after the first item goes in.

In the save path, an AccessLoginDialog is created and shown modally but never disposed. A modal form is not disposed automatically when it closes, so each check-in leaks a form. Wrapping it in a using block disposes it on both the cancel return and the success path. The witness's ContactGUID is still read and assigned to _checkPoint.WitnessGuid before the dialog is disposed. Tests should pin down that OK stays disabled with an empty list and a chosen supplier, that it is disabled with items but only the placeholder selected, and that it is enabled with both.